The Entity Framework calculation entity no longer compiles against the shared code it depends on. The tool kind that used to be called CalcTool has a new name in the shared models, and the helpers that locate the Explorer launchers, their profile folders and the extra calculation file extensions have moved out of the old general Utility class. A second, database-backed storage part now sits beside this one, so some names are now ambiguous. The entity should build again against the current shared code, with identical behaviour for Nauticus, library-tool and attachment calculations.

The calculation entity decides most of its behaviour by switching on ToolType. For Nauticus it returns ProgID or builds an Explorer command line. For the library-based tool it treats ProgID as a Guid and looks the tool up through CalculationToolServices. For attachments it uses the file name. That library-tool branch appears three times: in the program lookup, in the display name getter, and in the case that prepares watch files. All three test against ToolType.CalcTool, which the models now call Library. Each of these checks has to follow the new name, or the branch stops matching and library calculations fall through to the wrong handling. The existing comment says ProgID must be a Guid string for that tool, and that still holds after the rename.

The second break is the path helpers. When it prepares a Nauticus calculation, the entity calls Utility.GetAdditionalFileExtensions to size the watch file array as one plus the number of extra extensions. It picks the launcher by profile extension: ".xml" goes to the ExplorerNet path with a "-f" argument, and anything else goes to the ExplorerCom path with "-NoCISLogon -Profile". Those helpers now live on PathUtility, and the launcher and profile-folder helpers carry Brix in their names. I switch the calls over and leave the argument strings and the ".xml" test exactly as they are. The null check on the additional extensions also stays, because I cannot assume the moved helper never returns null.

I keep the rename mechanical. I could introduce a local wrapper that keeps the old Utility names, but that would hide where the helpers really live now. It would also clash with the new Sqlite part, which has its own Utility class for database settings such as company name and maximum attachment size. Calling PathUtility directly makes the intent clear at every call site.

The last issue is DateTimeConverter. This file uses the one in EntityFramework.Utilities, but another imported namespace probably now offers a type with the same simple name, which makes the reference ambiguous. A using alias that points at the EntityFramework.Utilities converter settles it without touching any call site. Fully qualifying every use would also work, but it adds noise. I still need to check which other import contributes the clash, and whether other files in this project hit the same ambiguity.

Tests should pin down that the entity's stored conversions survive. A DateTime written through DateTimeConverter must read back as the same instant, and malformed text must throw. Status should map to and from its short name, with unknown text giving Unknown. ToolVersion "6.2" should give main version 6 and minor version 2. A compiling build is the main proof for the renames, because the launcher paths depend on the machine and are hard to assert.